Syncing problem and work order actions crashes with a null reference when an incoming action points to a problem or work order that isn't in the local Realm. Sync should get through such actions without an exception, so one orphaned action doesn't abort the whole sync batch.

In both loops, one over problemActionsList and one over workOrderActionsList, the code calls realm.Find with action.EntityCode. It then builds a List straight from problem.Actions or workOrder.Actions. Find returns null when no object has that key, which probably happens when actions arrive before their parent entity or after it was deleted locally. Dereferencing the null throws and breaks the sync.

The smallest fix is to treat a missing parent as having no existing actions. I'll use a null-conditional with a fallback to Enumerable.Empty of the right action type, so existingActions becomes an empty list and existingProblemAction or existingWorkOrderAction is null. I'd rather not skip with continue, because that would change what the rest of the loop body does. The code after the lookup still needs a look: if it later touches problem or workOrder directly, it could still fail. A test should sync an action whose EntityCode matches no entity and check that no exception is thrown.